The table-form data provider's list of data sources, each with its column metadata, does more work than it needs to. It already loads every data source that has a non-empty schema. Then, for each of those, it opens a fresh database context and looks the same data source row up again just to build its columns. With many data sources this means many extra connections and repeated lookups for rows already in memory. I want the columns built from the rows and context the provider already holds, while the resulting column lists stay exactly as they are today.

Today GetDatasourceDimention(int id) creates its own DashboardAppDataEntities and calls tbl_DataSources.Find with the id cast to long. It builds a Dimension from the row's TableName, Name and Schema. It reads the Schema XML into a DataSet and turns each "SchemaTable" row that has a ColumnName into a Hierarchy, with DataType and IsNumeric taken from DataTypeName when that column exists. Last, it appends the calculated columns from tbl_OlapCalculatedColumn for that id. The table-form provider calls it inside a Select over data source rows it has just materialized on its own db. So every source costs a new context, a Find that re-fetches a row already in hand, and a query for its calculated columns.

I'll split the method. The existing int-only signature keeps its current behaviour: it opens the context, does the Find, and delegates. A new overload takes the id, the tbl_DataSources row and the DashboardAppDataEntities to use, and holds the body that is there now. The provider passes m and its own db. A simpler option would be to pass only the row and keep opening a context inside. But the calculated-column query still needs a context, so reusing the caller's avoids the extra connection as well. I keep id as a separate argument instead of reading ds.Id because the row may be null, and both UniqueName and the calculated-column filter need the id anyway.

Edge cases: a null ds must still give a dimension with null Name and Caption, no schema hierarchies, and any calculated columns that match the id. The null-conditional access already handles that. A schema without a "SchemaTable" table, or without a DataTypeName column, must behave as before. Reusing the caller's db inside the provider's lambda is fine because that runs after ToList, so no open reader is being enumerated when the calculated-column query runs. It also means the caller has to keep the context alive until the call returns, which the provider does. Other callers of the int overload should see no change in behaviour. I still need to check whether any other call site holds a row and context and could use the new overload too.

A test should pin down that both overloads return the same hierarchies (names, captions, unique names, formulas, types and calculated columns) for a source with a schema and for one without. It should also check that a null row still yields the calculated columns for that id.